The password recovery flow from the login dialog has no automated test. I want coverage showing that, for a registered user, recovery displays the user's secret question, refuses a wrong answer with the usual error message, and reveals the stored password only for the correct answer. A regression here would either lock users out or expose a password to anyone.

The test base has a helper that registers a user and then logs in straight away. For recovery I need a registered user who stays at the login dialog. So I am splitting the registration steps into a static `Register(name, password)` that waits for the login dialog. `ReachHall` will call it and then `LogIn`, so existing tests keep behaving the same. The registration step always types the secret answer "answer" and never picks a question, so the question shown should be `ANIMAL_FormRegister._sercretQuestion[0]`, probably the default.

The test types the username into the login dialog, clicks `ButtonRecoverPassword`, and waits briefly for `_prefabsRecoverPassword(Clone)` to appear. It checks the `_domanda` text, then submits a wrong answer and expects the message-box text `Util_Texts.getText(20020)`. After closing the box it reopens recovery and answers "ANSWER" in upper case. That pins down that a case-only difference is still accepted, and that the message box then shows exactly "secret1".